The host tests for the Go flows never touch the on-screen header's back button. The onboarding-request test stops once the request page closes. The sign-up test leaves the Go movie through the system back key, not through the movie page's own header. So a broken or unwired header back button on the Go detail page or on the movie page would go unnoticed. The tests should tap these header back buttons the way a user would and check where they lead: from the job detail back to the jobs overview, and from the movie back to the same introduction page.

Right now `RequestOnboardingFromJob` subscribes on a job, sends the onboarding request, and waits until `GoRequestOnboardingActivity` is no longer current. It checks that the backend keeps GO-501 as the onboarding job and does not list it among the job requests, and then it ends. `StartSignupIntroductionMovieExplanation` opens the movie, checks that the media manager is playing, and calls `app.Back()`, which is the system back key. Neither test ever presses the back arrow in the page headers. The header back arrow is what most users tap, and its wiring is separate from the hardware back handling, so it needs a test of its own.

After the request page closes, the app should be back on `GoDetailActivity`. I take that page's `Header` by `R.Id.go_task_detail_header`, click its `NavigationLeftImageButton`, and wait for `GoJobOverviewFragment`. For the movie, I keep the `GoMovieActivity` returned by `WaitFor` and click the left button of its `Header`, found by `R.Id.go_movie_header`. This click replaces `app.Back()` rather than adding to it, because the back key would only test the default activity behaviour. The existing `Assert.Same(intro, ...)` then shows that the header returns to the very same introduction instance and does not start a new one.

One edge case is timing. I use `WaitFor<GoDetailActivity>` and do not read `app.Current` directly, because the detail page may not be current at the exact moment the request page finishes. The test also needs `using MileFen.Droid.Source.Molecules.Headers` so that `Header` resolves. I extend the comments above both tests to state the new back-button steps.

Other tests should follow the same approach: login/forgot-password, the settings PIN check, and vacancy apply. The PIN check case differs, because a tap on the header back button should keep the user on the check page. Probably each screen's back-button behaviour needs a quick look so the expected landing page is right.